Two things misbehave. Blue entities on the "Cotation" layer stay selectable whenever they take their colour from the layer rather than from their own colour setting. Also, saving to an Autodesk format fails silently. Cotation entities should be locked whatever their colour source, and save failures should reach the caller.

The loop that locks dimension entities checks LayerName == "Cotation" and compares Color directly with System.Drawing.Color.Blue. An entity whose ColorMethod is colorMethodType.byLayer probably keeps an unrelated Color value, so the check misses it even though it draws blue. I resolve the effective colour instead: if ColorMethod is byLayer, take Model.Layers[LayerName].Color, otherwise take the entity's own Color. I compare with ToArgb() on both sides, because equality on System.Drawing.Color also compares the name, and a colour built from ARGB values would not equal the named Blue. I still need to check whether byBlock or other colour methods occur and need handling.

On saving, writeAutodesk.DoWork() sits in a try with an empty catch, so every error is lost. I rethrow with a bare throw so the stack trace survives. Callers of the save method may now see exceptions and need a look. Tests should cover a byLayer blue Cotation entity becoming unselectable, and a failing write throwing.